The partial parts of the generated company-profile support controllers disagree on which `DirectorySupportControllerBase` they inherit from. Each part names a different namespace, so the declarations conflict. Every part should name one shared base type so the controllers compile and behave consistently.

In this part, `DynamicEditFinancialRecordSupportControllerGenerated` derives from `AlneDex.Directory.Mvc.Support.Controllers.DirectorySupportControllerBase`. Its sibling parts name other bases: `CompanyProfiles.Controllers.DirectorySupportControllerBase`, or `CompanyProfiles.Controllers.Generated.DirectorySupportControllerBase` through a shortened `Directory.Mvc...` prefix. C# requires all parts of a partial class to agree on the base class. With mismatched names that resolve to different classes, the type fails to compile. I will point every part at the fully qualified `AlneDex.Directory.Mvc.DirectorySupportControllerBase` and not keep a local copy per namespace. The full qualification also avoids the ambiguity that the relative `Directory.Mvc` form invites.

The parts of `DynamicEditGroupShare3SupportControllerGenerated` and `DynamicEditCompanyGroupLogSupportControllerGenerated` also name the namespace-local `CompanyProfiles.Controllers.DirectorySupportControllerBase`. `DynamicEditCompanyProfileControllerGenerated` has the same problem with `DirectoryControllerBase`. All of them need the same treatment. I still need to check whether the old namespace-local base classes can be removed. A test should pin down that the project builds and that each controller's `BaseType` is the single shared class.